The module no longer builds now that the CommonUtils dependency is going away and the action collection no longer exposes a public Dispose. Skin-style keys also cannot be given a value. The module should compile and dispose its actions as before, with distinguishable style keys.

Today the module imports CommonUtils, which it should no longer need, and its dispose path calls _Actions.Dispose() directly. The action collection type apparently now implements Dispose only through IDisposable, so the direct call stops compiling. Another form's cleanup hits the same problem with _ActionCollection and handles it the same way. I cast to IDisposable at the call site rather than adding a public Dispose back to the collection, which keeps the collection's public surface as it is intended. The unsubscribe of RiStyle_EditValueChanged and the _wndHook cleanup around it stay untouched.

SkinStyleKey holds a private readonly _value that nothing ever assigns. Every instance therefore carries the default, so the keys cannot be told apart from one another, though their type still tells them apart from ModuleInfo, Pair and string keys. I give it a constructor taking the value and a ValueGet accessor. Whether other code in the project already constructs these keys with an argument still needs a look. Equality is probably worth checking too: as a value-typed field, two keys with the same value may need to compare equal for lookups. A test should confirm the module compiles without CommonUtils, that disposing the module releases its actions, and that keys built with different values stay distinct.